The upload queue entry stores the album a photo goes into in a property called file_name, even though it holds the album title, not a file name. Readers of the upload loops mistake it for the photo's name when they see it passed to the album lookup and the upload call. The property should be named for what it holds, with upload behaviour unchanged.

The filesToUpload class takes albumName in its constructor and stores it in file_name next to full_path. In this file's upload loop, ufile.file_name is checked against GlobalConstFile.dictAlbum_Flickr. It is also passed as the first argument to flickrUploaderHelper.uploadFLICKRPhoto, with false when the album is known and true when it is not. The value is an album title in every use, so the only problem is the misleading name. Nothing in the logic is wrong. I'll rename the property to album_name in the class and its summary comment, then update each reader.

The other upload loop reads the same property in the same three places, and its explanatory comment mentions file_name, so both change along with this file. I'll also search the project for any other reference to file_name on filesToUpload, since anything missed would fail to compile. A test should check that an entry built with an album name exposes that name as album_name. It should also confirm that the lookup and the true/false upload choice behave exactly as before.